In the movie loader, the asset pulled from the bundle under `GlobalControl.DriveMovieName` is held in a variable named as if it were audio. That misleads anyone reading the code. The name should say it is the movie file. The VR loader's movie asset should get the same clear, consistent name. Behaviour must stay exactly as it is.

Right now, when `IsNeedRefresh` is 1 or the local file is missing, `LoadSourceTool_ByAB_Movie` loads a `TextAsset` under `GlobalControl.DriveMovieName`. It makes sure the `DriveMovieBundlePath` folder exists under `persistentDataPath`, then writes the bytes to `localpath + ".mp4"`. The local holding that asset is called `AudioFile`, which is probably left over from copying an audio loader. It suggests the wrong media type. The VR loader does the same job with a variable named `ta`, which says nothing at all. I'm renaming both to `movieFile` so the two loaders read alike.

This is only a rename of a local variable. The load call, the directory check, the written path and the bytes stay the same, so nothing outside the method is affected. The unused `names` array stays as it is. There is no new behaviour for a test to check. At most, the project should still compile, and the refresh path should still write the same `.mp4` file.